When "load by filename" is checked and a folder of checksum lists is loaded, the program shows one grid row per list file. The user can untick rows, then confirm "load selected", and only the ticked lists should be stored. Nothing currently pins this behaviour down, so a regression could store unticked lists or drop ticked ones.

The target here is a regression test in FolderTests. It covers selecting lists by filename in the DataGridView3 grid. The test turns on load_by_filename, points GetFld at a folder holding showA.md5 and showB.md5, and expects the grid to list "showA" and "showB" in that order in column 1. It then unticks the second row and confirms load_sel. Finally it checks two things. The checksums_for_folder adapter should return exactly one row for "showA", with the right checksum. The folders adapter should find nothing for "showB".

A related fix goes in elsewhere. On Mono, DataGridView3_CellValueChanged fires for each value while Rows.Add is still filling a new row. The handler needs to return early until the full-path cell (dgv3_col_fn) has a value. Without that guard, building the rows could probably misbehave before the test ever reaches the tick check. I set the checkbox through Cells(0).Value because that goes through the same CellValueChanged path the grid uses. The test should pin down three things: the row order, that the unticked list is absent, and that the stored checksum is exact.